Looking up the customer and line numbers for a licence name fails or returns the wrong result when the name contains characters like '+', '#', '%' or a space. The full licence name should reach the portal unchanged as the single lizenzname parameter, whatever characters it contains.

Right now GetKundenNr_ZeilenNr builds the query by appending lizenzname after only replacing '&' with %26 and ':' with %3A. Everything else goes out raw. A '#' cuts the rest off as a fragment. A '+' is probably read by the server as a space. A literal '%' followed by hex digits gets decoded into some other character. So the portal can receive a different name than the one we pass in. Adding more Replace calls would just keep the list incomplete. Uri.EscapeDataString encodes every reserved character, including '&' and ':', so it covers the existing cases and the ones listed. One thing I still need to check is whether getData re-encodes the path, which would double-escape the '%'.

The success and failure handling after the request stays the same. For a test, I'd want a name containing '&', '+', '#', '%' and a space to arrive at the server exactly as given, in one parameter, with no extra query keys appearing.